The CAD model factory methods for conductors, trenches and linear objects build their model into a temporary local and then return it on the next line, which is needless noise. They should return the new model directly, and calling code should behave exactly as it does now.

In CreateConductorCadModel, CreateTrenchCadModel and CreateLinearObjCadModel, each method checks the XML element and throws if needed. It then reads the polyline length through cadUtils.GetPolylineLength. Next it builds the model from the element, the handle string from id.Handle.ToString() and the length, stores it in a local named result, and returns that local. The local adds nothing: it is never inspected or changed. I return the constructor call directly. The linear-object variant also carries a stray trailing space, and that goes away with the change.

The cleanup belongs with similar tidying in the command code, such as dropping redundant Handle.ToString() calls in string.Format and the explicit Action wrapper. Here, though, I keep id.Handle.ToString(), because the constructor takes the handle as a string. The argument order, the guard before construction and the exception stay the same. A test should check that each factory still returns a model with the handle string and polyline length from the given id, and still throws when the XML element check fails.